The reader library uses several names for the same timeout. The packet-polling code reads CommunicationTimeout, and the abort logic reads TIMEOUT. Command and AVP codes are also named in mixed styles. The library should use one consistent set of names, so that callers and maintainers configure and read a single timeout setting.

Today both GetPacket overloads work out their try count as CommunicationTimeout / 10, cast to int. A timeout of 1000 gives 100 tries, and anything below 10 gives none. InventoryAbort, elsewhere, compares the elapsed ticks against TIMEOUT. That leaves two names for what is conceptually one setting, and a caller can easily set one and expect it to govern the other. I want both to read a single Timeout member. In this file that means swapping the identifier in both overloads and in the doc comment. The arithmetic stays exactly as it is: still divide by 10 and cast, and still sleep HEADER_SIZE between tries.

Alongside this, the command and AVP enum members move to the GET_BUFFERSIZE_COMMAND and CLEARBUFFER_COMMAND style, and AVPCommands replaces AVPCode. Those files need to compile against the same definitions. I still need to check where Timeout is declared, and whether any public CommunicationTimeout or TIMEOUT members remain that callers depend on. A test should pin down the try count: 100 for 1000, and zero tries for 9 or less.